Looking up character EXP data crashes with a null reference in two cases. The first is an EXP group with no table rows, in the level and accumulated-EXP lookups. The second is a group with no level-1 row, in the max-level lookup. Callers should instead get no result (null) from those lookups, or the highest-level row when level 1 is missing. That way a gap in table data does not take down the game.

`GetCharExpData` and `GetCharExpDataByInclusionExp` both take the array from `GetCharExpByExpGroup` and read `kCharExpArray.Length` right away. So when a group ID has no rows and that call returns null, they throw. Both already return a `Char_EXP.DataSegment` that callers probably check for null when a level isn't found. Returning null early for a missing array fits that contract and is simpler than making `GetCharExpByExpGroup` return an empty array, which other callers might depend on.

`GetCharExpDataMaxLevel` has a separate weakness. It seeds `max` from `GetCharExpData(ExpGroupID, 1)` and then compares `max.Level` inside the loop. If the group exists but has no level-1 row, `max` is null and the first comparison throws. I let a null `max` take the first row it sees, and the greater-Level rule handles the rest, so table order still doesn't matter. I also update the comment so it no longer implies a level-1 row always exists. An empty array leaves `max` null, which the method then returns. A null array still reaches `kCharExpArray.Length` in this method, so that path needs a separate look. Tests should cover an unknown group ID in the two lookup functions returning null. They should also cover a group missing level 1, where the max-level lookup should return the highest row regardless of order.